In stopped tasks, this formula variant never lets a pilot who reached ESS be credited with goal. The setting that should allow this is ignored because the value is fixed to false. Pilots may be under-scored, so the configured setting should apply.

GetFlight builds a TbsFlight and passes the filter, first-turnpoint, jump-the-gun and semi-circle goal settings through from fields. The last three boolean arguments are all literal false. One of them is probably the "allow goal if ESS reached in a stopped task" switch, so this variant always turns it off, whatever the competition is set to. The fix is to pass the `_allow_goal_if_ess_in_stopped_task` field in that last position, the same way the other options are passed. The other two false arguments stay as they are.

I still need to check a few things. The field has to exist on this class or its base and be read from the task or formula settings. I also need to confirm that the last TbsFlight constructor parameter is this switch and not another flag. Sibling formula classes probably hardcode the same value and may need the same change.

A test should cover a stopped task where a pilot crosses ESS but not goal. With the setting on, the pilot gets goal. With it off, the pilot does not. Normal, non-stopped tasks should score the same as before.